The V7 data classes stop compiling once this project references more than one assembly that defines the IxteMex.Api.Data namespaces. Names like Api.Data.Kitchen.IKitchenOrderModifierItem and KitchenOrderItemProcessingStatus become ambiguous or bind to the wrong API version. Every such reference in KitchenOrderModifierItem and its sibling entities should resolve explicitly to the V7 API assembly. The serialized shape must not change, because existing streams still have to load.

Inside namespace IxteMex.Api.V7.Data.Kitchen, KitchenOrderModifierItem uses the partial name Api.Data.Kitchen for several things: its interface IKitchenOrderModifierItem, the type of the ProcessingStatus property, and the cast and typeof in the deserialization constructor. The compiler resolves that name by walking the enclosing namespaces. That works while only one assembly supplies IxteMex.Api.Data.Kitchen. Once a second API assembly with the same namespaces is referenced, the partial name no longer identifies one type.

I'll qualify each of these references through the IxteMexApiV7 extern alias, as IxteMexApiV7::IxteMex.Api.Data.Kitchen.*. A using-alias or a reordered namespace lookup would still resolve by namespace, so it can't tell two assemblies apart. Only an extern alias names the assembly itself. This file needs an extern alias IxteMexApiV7 declaration at its very top. The project reference also has to carry that alias, and I'll check both. The plain Entity base class is untouched here. The same rewrite goes through the sibling entities Street, City, DonationType, PaymentItem, PaymentType and PrinterRef. In those files it covers interface lists, property types, deserialization casts and the explicit IEntity.Id implementations.

The comment in the constructor warns that ProcessingStatus is stored as a boxed enum. Renaming its type or namespace would break older streams. The alias only changes how the name binds at compile time. If it targets the same assembly as before, the runtime type identity stays the same. A test should round-trip a KitchenOrderModifierItem with ProcessingStatus set and CookingTime null. Ideally it also reads a stream written before this change, to confirm the enum and nullable fields come back unchanged.